The insert-event-sequence table accessor throws a NullReferenceException when a looked-up value column holds null, or when debugCheck gets a key that has no row. Both cases should be handled quietly: a null value counts as "no value", and a missing row means nothing to check.

In the method that checks whether a value column is populated, the code reads columnMap[string.Format(valueColumnFormat_, id)] and then calls value.GetType() straight away to compare it against System.Nullable and string. If the stored cell is null, GetType throws before any comparison runs. The fix I want is to make a null value take the same path as a Nullable-typed one: skip the block that returns true, so the method falls through to whatever it returns for "empty". Putting a null check at the front of the existing condition does this with the least disruption. Wrapping the call in try/catch would hide real errors.

debugCheck calls get(key.ToString()) and then loops over value1 through value12 without checking whether the row exists. When get returns null, which the other method already guards against, it should just return early. Tests should cover a null cell, an empty string, a non-string value, and debugCheck with an unknown key.